The documents that can be linked to a transaction, such as the employee loan, its receipt, cash receipts, salary advances, sales and receipts, each carry private wrapper properties that only repeat their own id and kind name for the transaction-association interface. This is duplicated boilerplate that can drift from the real properties. The document's actual id and kind name should serve that interface directly, with behaviour unchanged.

Today PrestamoTerceros satisfies IAsociableConTransaccion through three private read-only properties. id_asociable returns id, tipodoc_nombre_asociable returns tipo, and tipodoc_asociable returns Nothing because this kind has no tipos_documento id. The first two add nothing. They are indirection, and each document class repeats them. VB lets one member implement several interface members, so I can extend the Implements clause on the public id, which already implements IOperable.id, to also cover IAsociableConTransaccion.id. I can mark the public read-only tipo as implementing IAsociableConTransaccion.tipodoc_nombre. The values returned stay exactly the same, so asociar_con_transaccion and any lookup by kind name should see no difference. One difference in kind: id is a read-write property standing in for what was a read-only wrapper. I should check that the interface declares id as ReadOnly and that a writable property is accepted as its implementation.

tipodoc_asociable has to stay a separate property. The public class has no member of type Integer? that returns Nothing, so there is nothing to reuse. Its doc comment should now describe only that property, and point to tipodoc_nombre for kinds that are found by name. I am making the same change in ReciboCaja, BoletaSueldoAnticipo, ReciboPrestamoTerceros, Venta and Recibo. In Venta and Recibo tipodoc still returns tipo_documento and tipodoc respectively. A test should check that, through the interface, each document still reports its own id, its tipo string and the expected tipodoc.